The code-map types are split across separate CodeMapName and CodeMapValue namespaces. That forces callers to use two imports or long qualified names such as CodeMaps.CodeMapValue.CodeableConcept. Consumers should be able to refer to CodeableConcept plainly and reach code-map names through one import.

This note diagnosis model types Diagnosis, Severity, Course, Chronicity and Status as CodeMaps.CodeMapValue.CodeableConcept. That partial name only resolves because the file sits under Dralerex.ServiceContracts and a CodeMapValue namespace exists beneath CodeMaps. Once CodeMapValue stops being a namespace and CodeableConcept is reachable directly, probably from a namespace already in scope, that qualification breaks. The fix is to drop it and write plain CodeableConcept. I could add a using alias instead, but that would keep the old layout alive in one file while every other model in the sweep moves to the simpler form, so it isn't worth it.

The same reshaping touches many sibling models. In Note, Schedule, Orders and Interfaces, the paired CodeMapName and CodeMapValue imports become a single using static on CodeMapName. In two files the CodeMapValue import is simply removed. I still need to confirm that no other file keeps the old qualified path, and that no second CodeableConcept in scope makes the short name ambiguous. The property names and RowSequence, DiagnosesRuleOut, DiscussionFreeText and AddToHealthSummary stay as they are. A test should check that the project builds and that a serialized diagnosis keeps the same shape for these CodeableConcept fields.